The player profile's hotfix extension helpers cover only some of the profile's bit and flag records. Other systems (shape fetters, obtained head icons, engine crystal slots, exercises and their rewards, title task bonuses, collect-value attribute activation) cannot easily set or reset their per-id state. Callers such as GM tools and the cultivate attribute refresh need one consistent way to update each of these records.

The helpers near the end of this extensions class, SetCollectionGroupLevel among them, wrap the static DBits fields on PlayerProfile, such as CollectionGroups.Set(self, group, level). The model side is getting new EngineCrystals and TitleTaskBonus DBits. ShapeFetters, GotFigures, Exercises, ExerciseRewards and CollectAttrFlagValue probably already exist, since nothing new is declared for them, but they have no thin wrappers here. The new cultivate refresh code reads CollectAttrFlagValue through Check, so whatever toggles those flags should go through a matching helper instead of touching the DBits directly. I'll follow the existing one-line pattern. Boolean flags turn into 1 or 0, and a head icon is recorded as 1.

ResetEngineCrystal is the only helper that loops. It clears ids 1 through maxId inclusive. EngineCrystals is built with a second argument of 8, probably a bit width per entry, so each slot holds a crystal value instead of a flag. Writing 0 to it should mean empty. ResetCollectAttrBonus only clears the flag. Recomputing the "CollectValue" attribute group is left to the caller. A test should check that setting and then clearing each flag changes Check as expected. It should also check that ResetEngineCrystal zeroes slot maxId and leaves slot maxId+1 untouched.